The SFX loading code in audioSFXFiles uses confusing local and parameter names. The coroutine's parameter called `output` actually carries an input filename, and a subdirectory array carries a stray "2" suffix. Clean these names up so the code reads accurately, with no change in behaviour.

In `co_load`, the second parameter is called `output`, but it is passed straight to `audioHelper.LoadAudio` as the file to load. It is an input, and the name misleads anyone reading the coroutine or its call sites. I am renaming it to `filename`. Because C# callers could pass it by name, I still need to check whether any caller uses `output:` explicitly. Callers that pass it by position are unaffected. In the directory-scan method, `subDirectories2` has a "2" suffix that implies a first array, which probably no longer exists. I am renaming it to `subDirectories` and updating its one use in `dirCount`. Before that, I need to confirm that no other local in that scope is already called `subDirectories`, or the rename will not compile.

This is a pure rename. The order of the wait-one-frame yield and the LoadAudio call stays the same, as do the search patterns, the counts and the debug log text. There is no logic to pin down with a new test. A compile, plus a quick run that confirms the SFX count log and loading are unchanged, is enough.